The test boot helper builds its own scene today. It creates the Core object and wires only its GUI manager, so tests start a game that differs from the one the Player starts. There is no main camera and no fed memory chart or FPS meter. Several tests also patch prefabs by hand, for example the shop's category cells, because the placeholders lack what the real prefabs hold. Tests should boot exactly the scene the Player builds, main camera included. They should also be able to touch the map the way a finger would, so that input-driven behaviour can be tested as it happens in play.

Right now Boot's constructor resets the engine loop, clears the locator and creates a GameObject named "Core" with a Core component. It then uses reflection to set only mGuiManager to a fresh GUIManager, and runs frames until mInitializer is set and mLoadingPrefab is gone. The Player's Program does more than this: it also wires mMemoryChart and mFpsMeter. With the change it also places a tagged main camera carrying a CameraMover with its settings. The two scene builds have already drifted apart, and a second copy would keep drifting. Boot also carries ShopCells, which stuffs six placeholder cells into the shop prefab's mCategoryCells.

I want one source of truth, so Program gets a public BuildScene(Type) and Boot calls it, casting the returned Component back to Core. I prefer this to copying the camera setup into Boot, because any future scene object then reaches both the Player and the tests at once. The ShopCells workaround and the similar hand-patching in the library, tournament-rewards and dragon-info tests can go, since those tests now read what the prefabs hold. That drops the System.Linq import here and the System.Reflection import in the library test. One tournament expectation changes from the fabricated pivot positions to the real ones, (-80,0,0) and (80,0,0). Other callers of ShopCells still need a look, in case any test calls it.

With a real camera in place, tests can drive the map's input. Touch sets UICamera.currentTouchID and lastTouchPosition from Camera.main.WorldToScreenPoint. It then sends the message to UICamera.fallThrough with RequireReceiver, the path NGUI uses when nothing in the UI catches a touch. Using RequireReceiver makes a test fail loudly if the fall-through object has no handler. Tap presses for one frame and releases for another, because handlers probably compare state across frames. Touch takes its finger and argument as parameters, so drags and multi-finger gestures can be built from it later.

There are edge cases. Camera.main depends on the "MainCamera" tag, so BuildScene must set the tag. UICamera.fallThrough must already be assigned by the time a test touches, which is probably after boot finishes, and that needs checking. A test should tap a known world point, such as the first island's middle at (32,0,32), which the camera looks at. It should then assert the resulting selection or camera move, and confirm boot still reaches the main screen within 3600 frames.